The per-step measurement .bin files are serialized by their own inline writer, separate from the code that builds entries for the compressed measurement data. The two layouts can drift apart. Each per-step file should hold exactly the same bytes as the matching compressed-data entry, so one reader handles both.

Right now the task body opens a FileStream and a BinaryWriter for the step's .bin path. It writes TrgStartIndex and TrgEndIndex cast to double, then SamplingRate, TrgValue, XAxisUnit and YAxisUnit, then every value from MeasuredDataArray, and closes both by hand. If any write throws, the stream is never closed and the file handle leaks. The header layout is also spelled out a second time here rather than shared with the compressed output. If either side gains or reorders a field, the formats silently diverge.

CreateMeasuringDataAsBinary(tsFunc) probably already builds the compressed-data entry for a step, so I'll call it and hand its bytes to File.WriteAllBytes. That fixes the layout drift and the leaked handle in one move, since WriteAllBytes owns and closes its own stream. I still need to check that this helper reads from the same measuring object as crtMeasuring and that its layout matches what existing readers of the .bin files expect. A test should write a step's .bin and assert its bytes equal the compressed entry for the same step.